When a connecting door opens, its leaf slides up far past the top of the doorway and into the room stacked above, where it shows through and gets in the way. An opened door should still clear a character's head but stay inside its own room.

Right now each door leaf on a connected side is a box 3.5 tall, centred at a local height of 1.75. DoorAnimator_A raises it by 3.4 when it opens. So the open leaf's top ends up near 6.9, which is almost twice the doorway height and probably well into the room above. The travel is the real problem, because it was sized to lift the whole 3.5 leaf clear. Any leaf that tall has to move that far.

Shortening only the travel would leave part of the leaf hanging in the doorway. So I am shrinking the leaf instead: height 1.45, centre 0.725, travel 2.05. Closed, it covers 0 to 1.45. Open, it sits between 2.05 and 3.5, which is the old top of the closed leaf. Because the leaf is shorter, the Box collider height and the Make offset both have to change with it. The mirrored Sign on x stays as it is. A test should check that the open leaf's bottom is above the character's height and its top is below the floor of the room above. I also want to confirm that a closed leaf of 1.45 still blocks passage the way the game expects.